Our UI tests drive modal dialogs with several overlapping helpers. There is an answering helper that takes a list of per-box answers, a Navigator6000-only driver that also handles file and folder dialogs, and a one-off save-as helper. Each test suite picks a different one, and the file-dialog handling cannot be reused elsewhere. I want one shared way to run an action, answer its message boxes and handle its other modal forms, used consistently by every test suite, including the RemoteDisplay tests.

In the RemoteDisplay tests, Load, Press and the add-IP update test all go through Ui.Answering. Press passes a params array of DialogResult answers, apparently one per box in order. Navigator6000 has its own Recorded.Driving. It answers every plain message box with a single result and routes other modal forms to typed handlers, and Recorded.FileDialogAnswer handles the file dialog. Since the Navigator6000 driver now lives in Ui as Ui.Driving with Ui.FileDialogAnswer, I am moving this file onto it. Then one dialog-pumping loop serves all suites, rather than an answer-sequence variant living alongside it.

The cost is the semantics. Ui.Driving gives every message box the same answer, so Press changes from a params array to one DialogResult that defaults to OK. Load calls Ui.Driving with only the action, which probably relies on a default answer of OK there too; that default needs a look. I also need to check whether any Press caller passed more than one answer or mixed answers. If one did, it has to be rethought, perhaps with a handler. In the update test, every box raised by AddIpButton_Click now gets Yes, not just the first, which seems fine for a single confirmation. The tests should keep pinning the returned box texts, such as the "IP exists UPDATE" prompt, and the resulting IpList.log and DescList.log contents. The removed Answering and Recorded helpers mean their remaining callers elsewhere must move too.